The student profiles table returns the admission number and the class under their raw column names, admin_no1 and yea. Whatever consumes the profiles, probably the web export of students, needs them named AdminNo and Cls. The profiles should come back with those names and the same rows and order. The Modify summary should also say that the admission register, not "this form", sends group, section and roll number blank.

GetProfiles runs one select over admission, left-joined to parents for fat_Name and mot_Name, and orders by a.admin_no1. The result passes through WithNames. Today the columns come back as admin_no1 and yea, the database's own names. The consumer probably expects AdminNo and Cls. I would rather alias the two columns in the select than rename them after the query. That keeps the query the single place where the table's shape is decided, and every other column stays unchanged.

The order by clause uses the qualified a.admin_no1, so the alias does not affect it. I still need to check whether WithNames, or any existing caller of GetProfiles, reads admin_no1 or yea by name. Such code would break and must move to the new names. The GetProfiles summary lists the columns, so it probably needs updating as well. Separately, the Modify comment should name the admission register rather than "this form". A test should pin down the exact column names and order of the returned table. It should also confirm that a student with no parents row still appears, with empty parent names.